When confirming a picking list fails with a communication error, the screen stays open, but each line's demand quantity has already been replaced by its picked quantity. Retrying or continuing then works from corrupted demand values. On that failure, demand quantities should return to what they were.

In ConfirmBack, a loop over Lines overwrites each PickingLine's DemandLine.Quantity with its picked quantity before the send. If a CommunicationException is caught, the handler shows the error through MLApplication.MLInstance.ShowMessage and the command is cancelled, so the screen stays open. The existing comment already admits that the demand quantities have been overwritten by then. Any retry or later edit therefore starts from wrong demands. I could try to defer the overwrite until after the send succeeds, but the send probably reads those quantities. So I will snapshot them instead: capture Lines' DemandLine.Quantity values into a list before the loop, and restore them by index in the catch.

Restoring by index relies on Lines not being reordered or resized between the snapshot and the catch. That probably holds, but it is worth checking. Other exception types are not restored. The comment needs updating too. A test should force a CommunicationException and assert that every line's demand quantity equals its pre-call value, while the success path still sends the picked quantities.